Loading a database record into the form cannot be undone today. Undo should go back to the new empty record, and redo should bring the loaded record back. The title bar should match each state, so that a user can step back and forth between records.

As the test stands, after a record is loaded, tbName shows "Erika Mustermann", tbOrt shows "Ulm" and the form title ends with the record name. There is no step that checks undo or redo across that load, and the record load is probably not entered as a step in the undo history. So TSM_Undo either does nothing there or only reverts single field edits, and the title would not follow. I want loading a record to be one history entry that holds the whole record. That way undo restores the previous empty state, with an empty tbOrt and a title ending in "<Neuer Datensatz>". I prefer this to replaying each field change, because the title and the record identity have to move together with the fields.

The code that handles the load and the undo stack still needs a look. It probably has to push an entry for the record when it loads, and restore the title when that entry is undone or redone. The test should pin down the full round trip. After undo, tbOrt is empty and the title ends with "<Neuer Datensatz>". After redo, tbOrt is "Ulm" and the title ends with "Erika Mustermann". Editing tbOrt to "Augsburg" and saving afterwards should still work once the history has been stepped through.